When the updater writes its missing global configuration file (the FTP account and the update server's address) into the user's folder, both the file and its folder are left writable by every user on the machine. Other users should not be able to change them.

When the file is missing, the save path creates its folder with SystemUtil.CreateFolder, passing a third argument of true. It then serializes the configuration with an XmlWriter and calls SystemUtil.SetEveryonePermission on the new file, storing the result in lRetVal. That third argument is probably what opens the folder to everyone. Together the two calls give other users write access to a file that holds account details. I will drop the third argument so the folder is created with the default permissions, and stop calling SetEveryonePermission on the file. Granting rights to just the current user instead would add work. The default permissions in a per-user folder already give what is wanted.

One side effect is that lRetVal no longer carries the permission call's result. Success then depends only on the rest of the method, so I need to check that it ends as Ok. Whether other callers still rely on SetEveryonePermission needs a separate look. The test should write a missing file under a fresh temp folder through Open(true), assert that it returns Ok, and check with stat that the other-users write bit is clear on both the file and the folder.